Tests across the suite start a run into a chosen room by calling a helper that lives inside one test class, RoomRewardTests. Level 8 tests build their own separate lobby-to-level startup. Starting a run for a test should come from one shared place, so tests stop depending on another test class.

Today many test classes call RoomRewardTests.StartRun with a room name, a log writer and sometimes a player count. This ties every test file to one unrelated test class. WorldTests goes further and keeps its own StartLevel8. That method joins a pad in the lobby, assigns the Assault class, sets the current level index to 7 and triggers the selection Confirm, which repeats most of the startup. I want StartRun moved somewhere shared. It should take an optional setup hook run before the level starts, and a null room meaning "the level's own first room". Then Level8 shrinks to a one-line action.

In this file only the two two-player calls, BossRoom and FameRoom, change, and they point at PracticeRoom.StartRun. Other classes probably get it through a static import or a base class, since they call it unqualified. Nothing should behave differently, so these existing tests need to keep passing as they are. That includes the boss drop and unlock counts and the spike damage with and without STEEL_SHOES.